When a user exports the current audiogram as an image, the file name built from the loaded data file keeps its data-file extension instead of getting the image extension. This happens for files with the .ADF extension. The PNG and JPG branches swap out .AUD, and the BMP, TIFF and GIF branches swap out .F12, so none of them match the files this code now opens. The result is names like "Name_First" followed by the data file's name ending in .adf. Every export format should swap the .ADF or .adf extension for the right image extension, so the saved files are named and recognised correctly.

The export code takes the loaded file name in Help and, in each case of the format switch, swaps its extension for the image extension. It then builds Help1 from the patient name and first name plus the image extension, and builds Help2 from the patient names plus Help, replacing any '/' with '_'. The swap targets are not consistent. Cases 1 and 2 look for ".AUD"/".aud", while cases 3, 4 and 5 look for ".F12"/".f12". The data files here use the .ADF extension, so none of these calls matches. Help keeps its ".adf" ending, and Help2 ends up with the data extension instead of .png, .jpg, .bmp, .tiff or .gif.

The fix is to point every branch at ".ADF" and ".adf" and leave the rest of each branch as it is. Help1, Help2 and the slash replacement stay the same. I am keeping the two-call, upper-then-lower pattern that the code already uses, along with the chained form in case 5, rather than moving to a case-insensitive replace. The existing comment says so openly: string.Replace is case-sensitive, so a mixed-case extension such as ".Adf" stays unchanged. That limit remains, and the comment stays accurate.

One edge case is that Replace acts on every occurrence, not only a trailing one. A path or name with ".adf" somewhere in the middle would also be rewritten. This was already true of the old targets, and I am not changing it here. I should probably check whether other places in the project still refer to .AUD or .F12, for example open dialogs or other export paths, and decide whether they need the same update. Only this switch is in scope for now.

A test should pick each of the five formats with a loaded file named like "x.ADF" and again with "x.adf". It should then assert that Help2 ends with the matching image extension and contains no ".adf". It should also check that a '/' in the patient fields still comes out as '_' in Help2. A mixed-case ".Adf" input would pin down the documented behaviour that such names keep their extension.